When an invoice total is spread across its detail lines, the allocation crashes with a divide-by-zero error in two cases: when the live (non-deleted) lines' base values add up to zero, and when the percentage-based amounts add up to zero before rescaling. Users cannot save or recalculate such invoices. The allocation should complete in both cases. With zero bases, the full total should still land on the invoice, on a single line. With a zero percentage sum, the lines should keep their current amounts. Foreign-currency amounts should stay consistent with the local amounts.

The first distribution loop sets each live detail row's local amount to its base times masterAmount divided by baseTotal, rounded to LCAmountDecimals. It then derives the foreign amount through ExchangeRate, adds the line to computedTotal and tracks the largest line against maxAmount. When baseTotal is zero, the decimal division throws. This is not only the all-zero case: positive and negative bases that cancel out do the same. The second path first rounds base times percentage over 100. It then scales by masterAmount over computedTotal, and that division throws when computedTotal is zero.

In the first loop, I want zero-base lines to get 0m rather than a forced even split. The existing leftover step after the loop already moves the gap between computedTotal and masterAmount onto one line, and that is probably the largest-amount line. The whole total then ends up on a single line without a new rule. One thing I still need to check: maxAmount is compared with a strict greater-than. If every line is 0 and maxAmount starts at 0 or above, the leftover step may never get a target row. Its initialisation and its fallback need a look. In the second path the cleanest choice is to skip the rescale when computedTotal is zero, so each line keeps its amount. The foreign amount is still recomputed from the local amount, and ConvertQuantityAmounts still runs, so nothing falls out of sync.

Tests should cover three cases. First, all bases zero: no exception, the lines sum to masterAmount, and only one line is nonzero. Second, non-zero bases that cancel to zero: same outcome. Third, the percentage path with a zero computed sum: no exception, local amounts unchanged, and foreign amounts equal to local divided by ExchangeRate at FCAmountDecimals. Deleted rows must still be ignored in every case.